The monitor's file-saving path drives its progress window through its own accessor and member names: `GetProgressDialog`, `CanCancel`, `Start` and `Cancelled`. The load and enlarge paths are moving to the shared wait-dialog interface. Saving should use the same progress window and the same members, so the monitor shows one consistent, cancellable progress window everywhere. Saving should still report progress per signal, keep its free-space title, and quietly return false when the user aborts.

Today `SaveFileInternal` resets progress to 0 through `GetProgressDialog()`. It then reports progress twice per signal, at 50*(n+1)/count and at 100*(n+1)/count. The entry method sets `CanCancel` and the title, runs `FileSavingThread` through `Start`, and then checks `Cancelled`. It checks this first and returns false without a message, because the aborted thread has already removed the file. Loading and enlarging each used yet another set of names for the same idea (`Run`, `IsCancelled`, `IsCancellable`). The controller is gaining a single private `GetProgressWindow()` that returns the `IDialogWait` instance, and that interface names these members `AbortPossible`, `ShowModeless` and `Aborted`. The saving code is probably the last caller still on the old accessor, so it most likely would not build against the unified accessor.

I'll switch the save path to `GetProgressWindow()` and the interface's member names. I won't add a local alias or keep a second accessor, because one accessor over one interface is the point of the cleanup. The `Progress` and `Title` assignments keep their values. The cancellation check stays first and still returns false silently. The comment's claim that the call returns once the window is finished should still hold for `ShowModeless`. It is worth a look, since a truly modeless return would break the `Aborted` check.

A test should confirm three things. Aborting during a save returns false with no error message. Progress starts at 0. With 4 signals, signal index 1 reports 25 and then 50; integer division truncates for counts that don't divide evenly. I also need to make sure no other reference to `GetProgressDialog` remains anywhere in the project.